The event conversion in the MSR proxy, and the property getters next to it, wrap values in explicit casts such as (int) and (Int32) even though the source values presumably already have the target types. These casts add noise. Worse, if a source type ever changes, a cast would quietly truncate or reinterpret the value instead of causing a build error. The direct-IO, data, data-contained and status-update events should receive event numbers and statuses exactly as the device reports them. Behaviour must stay the same, and any future type mismatch should fail at compile time.

When the proxy builds events from device events, it copies EventId and TimeStamp across directly. EventNumber on DirectIOEvent and Status on DataEvent, DataContainedEvent and StatusUpdateEvent go through an explicit (int) or (Int32) cast first. The same pattern appears in the property getters for DataCount, the track encrypted-data lengths, CardAuthenticationDataLength and CapCardAuthentication. Those getters assign into a local typed int or string, and the device member is probably already that type. If so, the casts are no-ops. Their only real effect is to hide what would happen if a member were later widened or changed, for example to a long or an enum. With the cast, that change would compile and silently narrow the value. Without it, the compiler reports the mismatch.

I am removing the casts rather than keeping them and adding a comment. A plain assignment documents that the types match, and the build enforces it. I also do not want to introduce a conversion helper, since there is nothing to convert. The event hunks and the getters in the other file need the same treatment so the style stays consistent. If any of these members turns out not to be implicitly convertible, the build will point straight to it, and that member needs a closer look rather than a restored cast.

Runtime output should not change. A test should build each of the four event kinds from a device event with non-zero EventNumber and Status values, including negative and large status codes. It should then assert that the proxy event carries identical values, together with the unchanged Source, EventID and TimeStamp. The getters should return the device's values unmodified.